The node type used to read and write the folder model exposes members with single-letter names for its children, numeric tag, text value and child-append method. Model classes such as Settings are hard to read and review. We want self-describing member names, with reading and writing behaviour unchanged.

Settings walks the children of its node through HP.H. It checks each child's tag through A against 2313, reads the text through C, and appends children through F when it writes. Folder, Identity, TaskRecurrence and probably other model classes use the same letters. The names give no hint of their meaning. That is the whole problem: the logic is sound, only the names are opaque. I am renaming them at the source to Children, Tag, Text and Add, and updating every caller, rather than putting readable wrappers in each model class. Wrappers would leave two names for the same thing. The classes are also marked partial. Unless another part still needs a look, I'll drop the modifier so each class sits in one file.

The semantics must not move. Paths stays null when there is no 2313 child, which is different from an empty list. Null path values are still added. Writing still emits one 2313 child per path. The compiler catches any missed caller across the project. A test should round-trip a Settings value with a null Paths, an empty list, and a list that holds a null entry. It should check that the rebuilt values and CompareTo results match.